When the AirConsole Connect window opens, the device list has nothing selected, the COM port list is empty, and AirConsole devices on the network are never discovered. Opening the form should select "Automatic", list the PC's serial ports and start discovering AirConsole devices on the LAN. That way users can pick a device and a port and connect.

Today the form's constructor only calls InitializeComponent, so nothing fills cbAirconsole's selection or cbCOMPort, and no DNS-SD browse runs. The BrowseData class and the ServiceFound, ServiceLost, ServiceResolved and OperationFailed handlers probably already exist, but nothing wires them up. I'll add an AirConsoleConnect_Load handler. It sets cbAirconsole.SelectedIndex to 0 (the designer item "Automatic") and adds SerialPort.GetPortNames() to cbCOMPort. It then creates a DNSSDEventManager, hooks up the four handlers, and browses "_telnetcpcd._tcp" through a new DNSSDService. The handle goes into the browser field. I use Load rather than the constructor so the browse starts only once the form is shown, and the callbacks land on the UI thread. The designer still has to wire Load to this method, and the eventManager, service and browser fields need to exist. I should also check that they get stopped when the form is disposed.

Tests should pin down that "Automatic" is selected at startup and that the port list matches GetPortNames exactly. An empty port list is a valid result. They should also check that an advertised _telnetcpcd device shows up in the list and is dropped when it leaves the LAN.